Each packable class hands out its own pack pass IDs from a separate static counter. Because those counters run independently, a pass started from one class can reuse an ID from another class's earlier pass. Objects still carrying that Pack_ID are then written as references instead of being packed. Every pack pass should get an ID that no other pass in the process has used.

Right now `Game.PackObject` keeps a private `lastPackID` seeded from `DateTime.Now.Ticks` and increments it with `Interlocked.Increment`. The other packable classes each do something similar. Some use a seeded counter, some use `Math.Max(ticks, last + 1)` in a compare-exchange loop, one uses a lock, and `clLogObject` uses an unguarded read and write. Each scheme is unique only within its own class. Their value ranges overlap, so `Game`'s counter and another class's tick-based ID can land on the same number. An object marked by the earlier pass then matches the new pass and gets emitted as a reference, leaving data out.

I am replacing every per-class counter with one shared, thread-safe, strictly increasing source, `ClassCreator.NewPackID`. Patching each scheme separately would still leave the class counters independent. In `Game` I drop the static field and update the doc comment. The rest of the pack logic stays as it is. Any remaining classes that keep their own counter still need to be checked. A test should start a pass from one class and then a pass from a different class over the same objects, and assert that the second pass packs them in full.